The method that collects the lines between two @GEDID markers before a given index uses the variable names `a` and `b` for the marker positions. That makes the backward scan hard to follow. The names should say which marker each one holds, with behavior unchanged.

The method walks backward from `index - 1` for at most `bufferLen - 1` lines, stopping at the start of `data`. The first line it meets that contains "@GEDID" is the one nearest to `index`, and it goes into `b`. The next marker further back goes into `a`, and the loop breaks there. If either is missing the method returns an empty string. Otherwise it concatenates the lines strictly between `a` and `b`. Because the scan runs backward, it is easy to misread which variable is the earlier marker. I'm renaming them by their position in the file, so `a` becomes `firstGedid` and `b` becomes `lastGedid`.

This is a pure rename. The loop bounds, the early-return check (`lastGedid == 0 || firstGedid < 0`), the `0` and `-1` starting values, and the concatenation range all stay exactly as they are. Both variables are locals, so nothing outside the method needs to change. Existing tests of the extraction, probably ones checking the text between two markers and the empty result when fewer than two are in range, should still pass unchanged.